The DataTable conversion helpers `FromDataTable<T>` and `FromDataTableAsync<T>` take a parameter with a terse abbreviated name. It shows up in IntelliSense, the XML docs and any named-argument call, and it reads poorly. Give it a clear, descriptive name in both methods and their documentation, with no change in behaviour.

Both `FromDataTable<T>` and `FromDataTableAsync<T>` take a `DataTable` called `tb`. They call `CreateDataReader()` on it and pass the reader to `FromReader<T>` or `FromReaderAsync<T>` with a null second argument. The abbreviation isn't a bug, but it is the public parameter name. It appears in the `<param>` XML doc, in editor tooltips and in any caller that uses named arguments. Spelling it out as `table` makes the signature self-explanatory and matches the doc text, "DataTable for convert to". I'll rename it in both overloads together so the sync and async pair stay consistent, and update each `<param name>` so the XML docs don't warn about a mismatched parameter.

The method bodies change only in the identifier they reference. The reader creation and the delegation to the reader-based methods stay exactly as they are. A parameter rename is source-breaking for any caller that writes `tb:`, so I still need to search the solution for named-argument uses and check whether outside consumers might rely on them. Existing tests that convert a populated `DataTable` to a list should keep passing unchanged. One worth keeping checks that column names still map to properties the same way for both the sync and async paths.